The audio channel and group enum names are inconsistent across the project: BackGround, Effect, Bgm and others use mixed styles. They should follow one clear scheme so every view refers to the same channels under the same names, with playback behaving exactly as before.

In this view, the show handler publishes an AudioSourceStopEvent for AudioSourceType.BackGround and another for BackMusic, so both channels go quiet first. PlayEffect sends its clip as a non-looping AudioPlayEvent on BackGround. The enum members are being renamed: BackGround becomes BGM, Effect becomes Sound elsewhere, and AudioGroupType.Bgm becomes BGM. Every reference has to move with them, or the project stops compiling. I am renaming instead of adding aliases, because aliases would leave two names for the same channel and the inconsistency would come back.

Here only the BackGround references change. BackMusic stays as it is. Whether it also fits the new scheme still needs a look. The riskiest edge case is serialization. If any scene, prefab or saved setting stores these enums by name, or if the rename shifts their underlying integer values, the stored data could point at a different channel. I need to check how the enum is declared and where it is serialized. A test should confirm that the click effect and the stop events still reach the same audio sources they did before the rename.